Calling Update on an item's active-substance record does nothing useful today. It probably falls back to the base class default and reports failure. Pages that touch an item/substance pair need to record who changed it and when. The pair's change time and user should be stored, with True on success and False on failure after the error is published, like the other data methods.

This class already has DEM-style methods. The one that follows sends the same seven values as InsertDEM and leaves matching to the procedure. A plain Update override is missing, so a caller gets whatever the base class gives, which is probably just False, as the base Insert does. I want a small Update that calls spfm_ItemZatAktifDEM_Update with @kdItem (Char 10), @kdZatAktif (Char 5), @lupdate (DateTime) and @updater (VarChar 15). The code pair identifies the row, and only the change stamp travels with it. I still need to check that the stored procedure exists with exactly those parameter names and sizes.

I'll follow the hand-built SqlCommand pattern the neighbouring methods use: open _mainConnection, call ExecuteNonQuery, and close the connection and dispose the command in Finally. The new ExecuteEachRow helper in the base is for running a procedure once per DataTable row inside a transaction, which a single-row stamp doesn't need. On an exception I publish through ExceptionManager. The Catch has no Return of its own, so the function ends and gives back its default False. I also need to confirm that closing a connection that never opened is harmless when Open itself throws. A test should check three things: a successful call returns True and passes those four values; a failing call returns False and publishes the error; and in both cases the connection is left closed.